Editing the target table in the setup view goes wrong in several ways. Picking a colour, choosing a dye or typing a remark changes whichever row is selected, not the row whose control was used. With no row selected, the edit is dropped. Confirming a delete of targets or assays with Yes does nothing. Confirming the prompt to switch experiment type after edits cancels the switch. The duplicate-assay-name check crashes instead of restoring the name. Each edit should land on its own row, Yes should act as Yes, and the duplicate check should work.

The colour command, the dye combo handler cmbDye_SelectionChanged and the remark handler Text_ChangedEvent all find their row through DataGrid_Target.SelectedItem. Grid selection and the control being edited are separate things. A user can open the colour button or dye combo on one row while another row is selected. The colour path also casts sender to SetupBaseInfo_P before it resolves the element. The dye and text handlers return early when CurrentItem or SelectedItem is null, so an edit made without a selection is lost. The dye handler is also redundant. It sets DyeName on the selected row behind an IsOnSetupOptionsImported check, then loops over _detectorSourceList and sets it again on the same row without that check, so the guard never stops anything.

The cause is that these handlers ask the grid where the edit happened, when the control already knows. Each button, combo box and text box in a cell carries its row as its DataContext. I could try to force selection to follow focus before each edit, but that is fragile and still fails when nothing is selected. Reading DataContext ties every edit to its own row. For the colour command, I resolve element first, including the fallback to e.OriginalSource, and only then take its DataContext. A null DataContext would throw at the later assignment, and the resolved element is already dereferenced for its Background, so I don't add a guard there.

In the dye handler, I return when the DataContext is not a DetectorDisplayViewModels or the combo has no SelectedItem, as happens while templates are built. Otherwise I write the dye name to that row. The loop over _detectorSourceList and the unused import check both go. When padInitial fills a combo with its row's own dye, the write stores the value the row already has, so it probably changes nothing, though whether the DyeName setter skips change notification for an equal value still needs a look. The item is still read as a Dye. If any combo's list is built from wrapped dye choices instead, that cast would yield null, so the item sources need a check. The text handler follows the same pattern: it returns on a missing row and writes Remark to the text box's own row.

ShowYesNoCancel is compared to MsgBoxResult.OK in deleteSelectedTarget, deleteSelectedAssay and the experiment-type switch. A Yes/No/Cancel box probably never returns OK, so deletes never run and the switch always reverts through myComboxBox_Initialized. All three should compare against MsgBoxResult.Yes. I also need to search the rest of the project for the same OK-against-ShowYesNoCancel mismatch.

In the assay-name duplicate check, the selected item is cast to TargetLibraryViewModel to read TargetName. The grid holds DetectorDisplayViewModels, so that cast fails at runtime. It should cast to DetectorDisplayViewModels, matching the left-hand side. That path still uses SelectedItem, which I leave alone for now since it sits inside a different handler.

Tests should cover several cases. A colour, dye or remark edit on an unselected row must change only that row, and it must still work with no selection at all. During padInitial, a combo set to a row's existing dye must leave that row's dye unchanged, and a combo with no item must change nothing. Answering Yes must delete the selected targets or assays, while No and Cancel delete nothing. Answering Yes to the experiment-type prompt must keep the new type. Entering a duplicate assay name must restore the row's target name without throwing.